The Clip1 screen-clipping tool leaks GDI+ resources during normal use. Each time an image is saved, a selection rectangle is drawn, or an image is cropped, trimmed or given a red border, pens, Graphics objects and temporary bitmaps are created and never released. The JPEG save path also leaves its file stream open if encoding throws. In a long session these leaked handles pile up, which can make the app sluggish, hold files open, or end in out-of-memory or GDI errors. The goal is for these operations to release everything they create while keeping their current visible behaviour.

Right now the save handler opens a stream from saveFileDialog and calls pictureBox1.Image.Save with ImageFormat.Jpeg. It closes the stream on the next line, so the stream is closed only when the save succeeds. The rectangle-drawing routine creates a DashDotDot pen on every call and never disposes it. The crop routines behave the same way. They copy pictureBox1.Image into a source Bitmap, get a Graphics from it, sometimes draw a red border with a new Pen, and clone a region, but they release none of those temporaries. The trim routine does the same with its intermediate Bitmap. All of these are unmanaged GDI+ handles that wait for the finalizer, so repeated edits build up.

The smallest fix that matches the existing style is to wrap the Save in try/finally so the stream always closes. In the other methods I'll call Dispose right after the last use of each object. using blocks would read better, but explicit Dispose keeps the edits local and leaves the control flow alone. The ordering needs care. Clone returns an independent bitmap, so disposing source or the intermediate bitmap after cloning is fine. Disposing graphics after the border is drawn is also fine. The bitmap actually assigned to pictureBox1.Image must never be disposed. The old Image replaced on assignment still leaks, but that is a separate and riskier question, because something else may still reference it.

The related crop helper in the other file follows the same pattern, so it needs the same treatment. Its source can be disposed right after cloning, and its pen and graphics inside the border branch. A test should repeat the crop, trim, border and save operations many times and check that the GDI handle count stays flat and the displayed image looks the same. It should also force Save to throw and confirm the target file can be reopened or deleted afterwards.